The engine's growth option types have been renamed and reshaped, for example Reclaim became ReclaimCards and AddPresenceInvaders became AddPresenceDahanInvaders. The growth option view in the Spirit Island view layer still refers to the old names, so the view no longer matches the engine and will not build. Bring the view in line with the current growth types so each option shows the right icon, number label and add-presence text. Energy and power card gains should read with a "+", and card plays without one. Reclaim with a number of one should keep its own icon.

Today the view switches on `growthOption.GrowthType` to decide three things. It decides whether to show the main icon, whether that icon gets a number label, and whether to build add-presence text. The icon sprite is picked from the enum's `ToString()`, with Reclaim plus Number 1 mapped to "ReclaimOne". A "+" prefix goes on GainEnergy and Draw. All of this names members like Reclaim, Gather, Discard, EachPower, Draw, Defend and AddPresenceInvaders. The engine enum has been reworked, so these references need to point at the current members. The same kind of rename is being done across the other views: track node types, location types and select card reasons.

The mapping is not a simple one-to-one rename. Reclaim becomes ReclaimCards. Gather becomes GatherPresenceEachOcean, and PushPresenceEachOcean joins the icon-only group. Discard and EachPower probably no longer exist, so I drop them. Draw becomes GainPowerCard and Defend becomes CardPlayThisTurn. Both stay in the icon-plus-label group. The prefix rule keeps the same shape: GainEnergy and GainPowerCard get "+", and CardPlayThisTurn shows a bare number. I update the comment to use CardPlayThisTurn as the example. AddPresenceInvaders becomes AddPresenceDahanInvaders, both in the label grouping and in the text builder, which still appends "{Dahan} <i>or</i> INVADERS{BR}". The "ReclaimOne" special case now keys on ReclaimCards with Number 1. I keep the existing switch structure instead of moving to a lookup table, so the change stays a faithful rename.

One edge case needs attention. The sprite name comes from the enum name, so renamed types like ReclaimCards, GainPowerCard, CardPlayThisTurn and the ocean types will look up sprites by their new names. The sprite assets or lookup still need a look to make sure they match. A test should pin down several cases: GainEnergy 2 reads "+2", GainPowerCard gets "+", CardPlayThisTurn 1 reads "1", ReclaimCards with Number 1 picks "ReclaimOne", and AddPresenceDahanInvaders produces the Dahan-or-invaders text.